The relay strip does not respond where it should. Clicking a relay cell often toggles the wrong relay or none at all, and the cell redraws in the wrong place. When the selected relays differ from the current scene, the areas that get refreshed also don't line up with the indicators on screen. Clicks toward the right end can also touch columns that hold no relay. Clicking and refreshing should follow the same columns the strip draws, and only the ten relay columns should be clickable, so what users click and see matches the relay state.

Today the relay control works out its geometry in three places. The paint handler, 继电器_Paint, draws the cells one way. The state-comparison routine and 继电器_MouseDown each compute their own usable width as 继电器.Width minus panel1.Width / 2 minus label5.Width, and split it into twelve columns. The comment next to the invalidation loop even says the two geometries are computed independently. That is the root cause. As 继电器_Paint lays things out, the width is the control width minus label5.Width minus 50, cut into thirteen columns. So hit-testing and invalidation drift away from the drawn cells, and the drift grows from left to right.

The mouse handler has a second fault. It loops j from 0 to 11 and flips 场景参数[i, j + 6]. Only ten relays exist: the comparison routine checks 选中继电器 for indices 0 to 9, and the comment there says only the first ten columns are compared. A click in either of the last two twelfth-width slots writes to scene columns 16 and 17, which don't stand for relays at all.

I'll make both handlers use the same formula the painter uses, 继电器.Width - label5.Width - 50, and divide by 13. I'll also cap the mouse loop at 10 columns. The offsets inside each cell keep their proportions but move to the new divisor. For relays 0–7, the 3/96 and 1/48 of the width become 3/104 and 1/52. For relays 8–9, 1/36 becomes 1/39. So each refresh rectangle lands on the indicator that 继电器_Paint draws in that column. I could have moved the geometry into one shared helper, but the painter computes its own figures inline. Keeping this change local means the painter stays as it is; I only make the other two copies agree with it. The comments get updated so they describe the shared layout rather than warn that the layouts differ.

Some edge cases stay the same on purpose. The hit test still uses strict greater-than and less-than, so a click exactly on a column boundary still selects nothing, and the summary comment keeps saying so. Integer division still truncates. With a large width, the sum of j * Width / 13 terms can differ by a pixel from what the painter drew, but that matches whatever the painter already does with the same arithmetic. The 50-pixel margin is fixed, so a very narrow control could make the width small or negative. That was already possible with the old panel1-based figure.

A test should click the middle of each of the ten drawn relay cells and check that only 场景参数[i, j + 6] for that column flips. It should also check that a click to the right of the tenth column leaves every scene column untouched. A rendering check should confirm that the rectangles invalidated after a state change overlap the indicators 继电器_Paint draws, for both the first eight relays and the last two.